Several Dradato Unity components misbehave in everyday use. An animation controller that is disabled and re-enabled starts hearing each state change more than once. A pictogram symbol button with an empty symbol field wipes the "+" or other text already on its pictogram. `hasState` on UI groups answers the opposite of its name. The custom cursor does nothing at all unless its loading canvas is assigned by hand. Toggling the F11 performance display leaves its old graph textures behind. All of these should behave as their names and inspectors suggest, and the tests should cover them.

The cursor and group fixes live in their own files, so in the test file I am extending the coverage. `CustomCursor.Start` currently returns early when either `cursorImage` or `loadingCanvas` is null. A scene that never wires `loadingCanvas` therefore loses all cursor handling. I want only a missing `cursorImage` to abort, and I want `Update` to find the loading canvas itself once it becomes active. The cursor test should then stop assigning `cursor.loadingCanvas` and instead create a loose, inactive "LoadingCanvas" object. Toggling it must still hide the system cursor, show the cursor image at the mouse position, and restore the cursor afterwards. Looking the canvas up by name is probably how `Update` finds it, but I still need to confirm the lookup only succeeds while the canvas is active.

`hasState` has a doc comment admitting it returns true when none of the bits are set. Rather than rename it or keep documenting the inversion, I am making it return true when any requested bit is set, which is what callers read it as. Callers that relied on the inverted meaning still need checking. To test this, I am adding a small `TestGroup` subclass of `AbstractUIGroupController` that starts as Visible | Active. It must report Active and must not report Hidden.

For `PictogramSymbolButton`, Unity serializes an unfilled string field as "" rather than null. A null-only guard therefore lets the empty symbol overwrite the pictogram's `Text`. The test sets `symbol = ""` while the object is inactive, activates it, runs a frame, and expects "+" to survive. I am putting it in the same test as the group check, since both are small UI-state assertions.

For the animation controller, the existing test only activates the object once, so it never catches repeated registration. Toggling `enabled` off and on before driving states exercises the path where setup probably runs again on enable without undoing what the earlier run did. The existing once-per-state assertions then pin the fix down without new expectations.

Outside this file, the console test covers the F11 display. Each time the display turns on, it should replace its three graph textures instead of stacking new ones. The test counts `Texture2D` objects before the first toggle. After three toggles, which turn the display on, off and on again, it expects exactly three more textures than before, which fails if the earlier set is not destroyed.